Opening a form, an entity, a flow vanity URL or a newly created element currently ends on a "file does not exist" error for the Silverlight pages under /SLUI. These pages need to actually render and pass on the request's parameters, so the designer and runner can open the right element.

Today the tests pin the dead ends. /?FormId=f1 arrives at a missing /SLUI/FormPreview.aspx, /?EntityId=e1 at a missing /SLUI/Entity.aspx, /flows/greet at a missing ~/SLUI/Designer.aspx, and creating a flow at a missing /SLUI/FlowEdit.aspx. The redirects are right, but nothing hosts the pages. What I want is a host page that writes the Silverlight init parameters from the request: a context value of 32 hex characters, then the registration id, elementType and action, plus flowId or entityId where they apply. Since the init params come from the query, a bare /SLUI/Designer.aspx with nothing to open should return 404 rather than an empty shell.

The tests should pin several things. The form's action URL should carry FormId and registrationId, with the &amp; escaping. Both the __initParams hidden field and the initParams object param should appear, as should __slObjectBody. The flow's run parameters should be checked, and so should the entity's edit parameters. In the existing redirect and creation tests, the old "does not exist" assertions become checks on the init-parameter fragments, and the vanity-URL test is renamed to say it opens the page.